The HP gauge picks its damage-type icon by comparing against `Define.eDamageType.Physics`. That member no longer matches the enum the rest of the battle code uses, so the build breaks. The gauge should again show the attack icon for ordinary damage and the magic icon otherwise.

CharaHpGauge sets `sprDamageType.spriteName` in two places. Each checks whether `damageType` equals `Define.eDamageType.Physics`. If it does, the sprite is "Action_Attack_on". Otherwise it is "Action_Magic_on". Other callers across the project are moving to a single naming for these enums. PlayerChara, for example, now uses `Define.eDamageType.normal` where it used `damage` or `strength` before. So `Physics` probably no longer resolves to the member the rest of the code treats as plain damage. I'll switch both comparisons to `Define.eDamageType.normal`. That keeps one spelling for the concept across files and leaves the if/else structure alone.

One edge case matters. Any damage type other than `normal` still falls through to the magic icon, exactly as before. Whether new enum members should show some other icon still needs a look. A test should pin both paths: `normal` gives "Action_Attack_on", and a non-normal value gives "Action_Magic_on".